The character's animator controller built for the example level has layers but no states. The character code reads the current state by its tag on the base and weapon layers, so nothing it waits on ever happens in play. A soaked character never plays a wet or reset state. A weapon is never drawn, aimed, reloaded or bolted unless a test adds the states and jumps into them by hand. The controller should carry the tagged states and the transitions the code drives with its parameters, so that characters behave properly and tests can use the real flow.

Right now the level builder creates an AnimatorController, adds the "Base Layer", "Weapon" and "Head Control" layers, and stops there. The character code checks state tags such as "Switch", "Shoot", "Reload" and "Wet"/"Reset" through GetCurrentAnimatorStateInfo. With empty state machines no tag ever matches. The tests work around this by adding states to layer 1 and calling Animator.Play with a chosen normalized time. That hides the real problem: in a live game the weapon never draws and the soak/reset sequence never runs.

I want to build the states in the controller itself. Each state is named after the tag the code reads, and each is moved by the parameters the code already sets: "Wet", "Switch", "Weapon", "Reload", "Bolt". On the base layer, Locomotion goes to Wet when Wet is Greater than 1. Wet then goes on to Reset at exit time with no condition, and Reset holds until the character is reset. On the weapon layer, Idle goes to Switch on the Switch trigger. At exit time, Switch goes to Shoot if Weapon is Greater than 0 and otherwise back to Idle. Shoot, Reload and Bolt can each go back to Switch. Reload and Bolt are entered from Shoot on their bools and go back when the bool turns false (IfNot). The default states are probably the first ones added, Locomotion and Idle, which is why I add those first.

I'll write two small helpers, State (add and tag) and Transition, instead of repeating AddState and AddTransition boilerplate many times. Transition always sets exitTime to 1, even when hasExitTime is false, where it has no effect. That keeps the signature simple. Locomotion and Idle get no tag because nothing reads them. One ordering question matters: Switch has two exit-time transitions, and the conditioned one to Shoot must come first so it wins when a weapon is selected. The states have no motions, so I should probably check that exit time behaves as intended when the motion is empty.

The tests need updating so they drop the manual Play hack and just run frames. The weapon tests should assert the Switch, Shoot and Reload tags, and that ammo refills after a reload. The HUD test should just wait for the weapon to draw. A rule test should check that a soaked character becomes immobilized and is neither immobilized nor in Reset after redeploy. Those tests can then drop their UnityEditor.Animations usings.